The code building a lance configuration is cluttered with explicit casts to PilotableActorDef when it picks a vehicle, turret or mech def for each unit. We want it to read cleanly, like the similar cast cleanup elsewhere, with exactly the same units and pilots added.

For each player key, the lance builder walks the matching units. It passes AddUnit either unit.Unit.VUnit, unit.Unit.TUnit or unit.Unit.Unit, chosen by unitType, together with unit.Unit.Pilot. Every branch of that nested conditional is cast to PilotableActorDef. The casts are noise that hides which def is chosen. I'll drop them, as I'm doing for the redundant object, IEnumerable, float and IGuid casts in the other files.

The one real catch is typing. The three branches have different def types, so the conditional has to take its type from AddUnit's parameter rather than from the branches. That probably works with target-typed conditionals. Still, I need to confirm the project's C# language version supports it. I also need to check that AddUnit has no overload that would make the call ambiguous, so a full build is the real check. Behaviour should not change. A test should build a lance with a vehicle, a turret and a mech, and assert that each gets the right def and pilot under its player key.